In the DB-SI fire-safety form, panel 28 (equivalent time of fire exposure) does not work as it should. Its lists for cross-section material, burnt material, activity, evacuation height and the five fire resistances do not show their options, and a sector's choices are not restored when it is reopened. The annex SI B coefficients are never derived from those choices, so the equivalent exposure time is wrong. Separately, edits to a room's exits only mark the form as modified. They never reach the rooms that are saved and written into the document. Both should work.

Right now, loading a sector into panel 28 restores the two active-measure check boxes and the computed exposure time, and nothing else. When the user edits the panel, the handler copies the combo texts into `sMaterial_da_seccion_transversal`, `sMaterial_incendiado` and `sAltura_de_evacuacion_Qc`. The activity choice is never stored in `Actividade_Q2q`. Nothing turns any of these choices into the numeric values that `Calcular_tempo_equivalente_de_exposicion_DB_SI` needs: kc, m, the activity and height factors, the surface factor, and the opening factor. The combos themselves probably start empty, so the user cannot pick anything anyway.

I will keep the option texts and their coefficients side by side in shared read-only arrays, taken from annex SI B. Section material goes with kc from table B.1, where unprotected steel uses 13.7·O and O = Av·√h / At. Burnt material goes with m: 0.8 for cellulosic material, 1 otherwise. The activity goes with table B.3, the evacuation height with table B.5, and the sector surface Af with table B.2. The combos are filled once, from `Cargar_idioma_Panel28`, and a guard on the item count stops a language reload from adding duplicates. The stored strings are the Spanish texts themselves. I look them up with `Array.IndexOf`, which matches the way the sector already keeps text fields. Loading a sector then becomes a matter of setting each `SelectedIndex` from the stored text; for the activity it is the enum value minus one. A text that is not in the list gives -1, which clears the combo instead of throwing. The five resistance combos are handled in a loop over paired arrays.

The coefficients get their own shared routine that takes the sector `ByRef`. It runs after the panel's values are written and before the exposure time is recomputed. Any choice that is unset gives 0. The opening factor is 0 when At is not positive, to avoid dividing by zero. For the surface factor, Af is clamped between the first and last table entries, and the index walk stops one short of the end so that i+1 always exists. Interpolation is linear within each segment. Values below the first entry or above the last therefore take the end values. The activity index is bounds-checked against the q2 array because it comes from an enum cast. I still need to check that the resistance combos are saved back into the sector. As far as I can tell, loading restores them but the save path does not write them.

For exits, the four handlers for `Ctrl_saidas_recintos` (rename, type, occupants or door changed, exit added or removed) currently just set `Modificado`. They will all call one helper. It copies `Saidas` and `iNumero_de_salidas` for room `pos_r` from the exits control's copy into `Ctrl_recintos.Recintos`, with a guard against a null array or an index out of range, and then marks the form modified. This depends on `Recintos_novos.Recintos` being an array shared by reference, so that writing through the local copy reaches the control. That needs confirming. If it does not hold, the value has to be assigned back to the control.

Elsewhere, the sector list has to reselect the previously selected sector after it is refreshed, so that panel 28 keeps pointing at the right sector.

Tests should drive the form from the main window under es-ES. They should add a sector, choose every panel 28 list, and check that the exposure time is non-zero and matches the annex values, including the unprotected-steel case. After saving and reopening, the choices should come back, and the lists must not hold duplicate items after a language change. They should also add and edit a room's exit and check that it is saved and appears in the generated document.